The cross-promotion mini icon never appears. Tapping the promotion button only logs a message, and the icon's close button does nothing. After a short delay, a tap should show the icon and its close button, at most once per panel. Closing should hide both.

Right now PushClick in PushIconPanel only writes the "开始互推" log line. The coroutines PushMiniIconAdShow and PushIconDelayClose exist but are never started, and after their WaitForSeconds they have no body. PushIconClose is empty. So icon_image and icon_close are never shown or hidden. The fix is to start the coroutines from the click handlers and give them bodies. After the 3-second wait, the show path activates both objects. After the 0.1-second wait, the close path deactivates them. The insert panel in PushPannel gets similar treatment, though with a 1-second wait and no once-only guard.

Repeated taps can start several show coroutines. I guard the show with HasShowPushAd and set it before activating, so the icon appears only once for this panel, even if the user taps again after closing. A test should check three things: nothing shows before the delay; both objects are active after it; after a close, a second tap does not show the icon again.